The project-save code in the desktop panel is hard to follow because the local string it uses to build each relative path is called "bass". In a music application that name reads like the bass instrument or a bass track, so anyone tracing how the MIDI and MP3 folders, text files and copied MP3s are laid out gets misled. A few other unclear local names nearby, such as a loop counter and some manager handles, have the same problem. I want these names to say what they hold. Nothing the application writes or reads should change.

The save routine takes the folder chosen in folderBrowserDialog as pathBeingAccessed. It then builds every target path by putting a relative suffix into a local string called bass and appending it to that folder. First it creates the project folder. In the MIDI branch it creates MIDI, then for songSDCardIndex from 0 while less than 4 it creates a numbered folder and writes data.txt, name.txt and inst.txt. The MP3 branch does the same for MP3. It creates the numbered folders, copies each file from mp3SongData.paths to a numbered .mp3 for every noteIndex below currentNoteIndex, and writes name.txt. The variable is reassigned many times and always means "the part of the path after the chosen folder". Nothing about it is related to bass.

The problem is only the name. When I read this method, "bass" makes me wonder whether there is bass-channel handling I'm missing, and I have to check each use to be sure. Calling it addendum says what it is: text appended to pathBeingAccessed to form currentPath. I'm keeping the change a pure rename so the folder layout the firmware reads from the SD card stays exactly the same.

I considered going further and replacing the concatenation with System.IO.Path.Combine, or dropping the temporary and building currentPath in one expression. I'm not doing either here. Every suffix begins with a backslash, and Path.Combine treats a second argument that starts with a separator as rooted, so it would probably discard pathBeingAccessed and write to the wrong place. That would need the literals reworked at the same time. Inlining would make the long path lines even longer and lose the nice pairing of "build suffix, then build full path". A rename carries no behaviour risk; a restructuring can come later with its own care.

For edge cases: the declaration is the first use, so once it is renamed any occurrence I miss fails to compile and can't slip through silently. I need to confirm nothing else in scope is already called addendum, and that no string literal or comment depends on the old word. The literal contents stay character for character the same: the backslashes, the "MIDI" and "MP3" segments, the (songSDCardIndex + 1) numbering, and the file names. The existing-file checks, directory creation and copy overwrite flag are untouched.

The same tidy-up belongs in nearby code with similar opaque names. The load loop counter mm only picks between the MIDI pass and the MP3 pass, so storageType is clearer. A handle to MP3SongDataTable is named mstd, which doesn't match the class initials; msdt does. A SongPlayer instance is called sd, which looks like "SD card" or "song data", and sp fits. Each of these is local to its method, so the same compile-time safety applies. I'll also check for other uses of these names in the same methods.

For verification, the thing to pin down is that saving produces an identical tree. Saving a project with MIDI songs in a few slots and MP3 notes in at least one should create, under the chosen folder, the project folder with MIDI and MP3 subfolders, folders 1 to 4 in each, the data, name and inst text files, and the numbered .mp3 copies. The file contents should match what the code wrote before the rename. A load of that project, plus switching song tabs and clearing an MP3 song, should behave exactly as before.